The test base class keeps a recipe-slot helper that does nothing more than read two labels. Every slot assertion in the crafting tests goes through it, although the general multi-label text reader already does the same job. Tests should use one way to read labels, and the redundant helper should go.

Right now the base test class defines a protected `Slot(amountLabel, nameLabel)`. It returns a two-element array of `Text(amountLabel)` and `Text(nameLabel)`. That is the same result the tests already get from `Texts(...)` when it is given two labels, which they do elsewhere, for example `Texts("label137", "label138")`. The helper only gives a friendlier name to a plain label read, and the tests end up mixing two ways of doing one thing. I am removing `Slot` and pointing each caller at `Texts`. I am not keeping `Slot` as a thin wrapper, because that would leave the duplication in place.

The callers are the iron-bar and tanned-leather checks in this file and the weapon and shield tests in the other file. That includes the foreach loops that check all five empty slots read "" and "Нет". The expected arrays and the label pairs stay exactly the same. Only the accessor changes, so the tests should still assert the same amounts and names. I should also search the project for any other `Slot(` calls so nothing is left pointing at the deleted method.